In eight-direction mode, a touch that goes straight from down to up with no move frames in between is wrongly reported as a flick. A quick tap-and-release should not count as a flick, and a swipe should still be recognized in its direction.

The flick code sums the buffered per-frame velocities and divides by `bufferCount`. When a touch only ever went Began then Ended, the buffer is empty and this divides by zero. The resulting NaN magnitude makes `minVelocity.pixels > finalFlickVelocity.magnitude` false, so `FireFailed()` is skipped and the flick is recognized. The variant that blends the whole-gesture average with the recent-frame average has the same division, and there the NaN would spread into the blend.

I clamp the divisor with `Mathf.Max(1f, bufferCount)`. An empty buffer then leaves the sum at zero, and the comparison fails the flick as it should. A special early exit is not needed, and the blend still gets a defined zero for the recent-frame part. I update the comments to match.

The test sets both `FlickRecognizer` and `SwipeRecognizer` to `Eight_Direction`. It runs a touch down at (100,250) and up at (300,250), then 60 frames. It asserts that no "Flick" appears and that "Swipe Right\n" does. I still need to check whether changing the recognizer type leaks into other tests.